The client no longer builds against the updated PriteTra expression library: its CriterionOperator members have been renamed, so the post end-date filter (posts with no end date, or an end date on or after the configured current date) fails to compile. The filter must keep working with identical semantics.

This filter ORs two criteria on the siaDateEnd of the AKUZ.POST step. One checks that it is null. The other checks that it is greater than or equal to LocalConfiguration.GetDateTime(). That second criterion names CriterionOperator.GreaterEqual. Across the client, the operator names are being moved to one spelling: LessOrEqual, GreaterOrEqual, NotEqual and In, in place of lessEqual, greatEqual, GreaterEqual, GreaterOrEquals, notEqual and inList. So the fix here is to switch to GreaterOrEqual. I am renaming only; the comparison stays inclusive, because narrowing it to strictly greater would drop posts whose end date equals the configured date.

Other files need the same rename, and some also move from ClassKey to _Entity. I should search the project for any remaining old operator names. A test should confirm two things: a post with a null end date is still included, and so is one whose end date is exactly the configured date/time.